A limit that carries a validate script or a granted script has those scripts configured, but they never take part when the limit is validated or granted. The limit should run the relevant script at each of those steps, and go on to its usual checks only when the script succeeds. A script that refuses, or that cannot be run at all, should refuse with a reported error.

Right now this limit has `_validateScript` and `_grantedScript`, plus the means to compile them (`AssertCompiledScript`, `_compiledScript`, `GetInvokeMethod`). But `Validate` and `Granted` have no override here, so they probably go straight to the base behaviour and the scripts are ignored. I want one shared helper that both overrides call before deferring to the base. No script means Valid, so limits without scripts behave as they do today. A script is either an "Assembly" definition naming a method, which I resolve through `GetInvokeMethod`, or source compiled into `_compiledScript`, where the method is looked up by "ValidateScript" or "GrantedScript". Both kinds are invoked with the context, the limit and its license.

A non-success result is turned into a reported "refused" error, so the user sees why. Compile failures, a missing method and exceptions thrown by the script are all caught and reported at `ErrorSeverity.High`, rather than escaping from `Validate`. When the script refuses, the base is not consulted. Tests should cover four cases: null scripts pass through to the base; a refusing script returns a failure and records an error; a throwing script records a High-severity error; and the granted path behaves the same way as the validate path.